The online order facade no longer fits the rest of the Facade project. It raises error codes from an older "Core_DDA_*" family. Some of those codes also say the wrong thing: when the cloud order cannot be found, the code it raises means the order *exists*. It still imports KDS, employee-decoration and live-mode namespaces it does not use. It reads the hold-order switch from the general POS parameters, and it assigns sync-service results straight to lists.

The facade should build against the current services and report failures with the shared order messages the other facades use. This matters so that place-order, fetch and sync errors reach the terminal with a correct meaning.

Place-order checks several conditions in turn: the request must not be null, the OnlineOrderId must not be empty, and SimpleSyncLocker must take the lock for that id. It then queries the cloud order. In the batch placement path, in three single-order query methods and in the resend loop, a failed or empty response throws Core_DDA_ORDER_EXIST. That name states the opposite of the real condition, which is that the order is missing. An invoice number that points at no local order throws Core_DDA_ORDER_INVOICE_NO_EXIST. These are not the only places in the file that use the old family of codes; the null, empty-id and lock checks in place-order and its own cloud-query check use it too.

I want the shared order messages instead. OrderUpdateConflict is already what the new BalanceFacade throws when its SimpleSyncLocker lock fails, so a terminal already knows how to show it. I will map the codes this way:
- a null request becomes FParameterIsNull;
- an empty id, a missing cloud order and an unknown invoice number all become OrderNotExist;
- a failed lock becomes OrderUpdateConflict.

Folding the invoice case into OrderNotExist loses a little detail. The log line before the cloud-query throw keeps the order id, and from the caller's point of view the order is still not there. I could add new specific codes to the message catalog, but that spreads the old naming. Keeping one code per meaning across facades is the point. I should still confirm that FParameterIsNull and OrderNotExist exist in the message enum with the right text.

The hold switch is read with SysParameterRepository.ListByParamType(SysParamTypeEnum.POS), and then the code looks for HOLD_ENABLED set to "true". I mean to read it from SysParamTypeEnum.Hold instead. I still need to check that the Hold member exists and that the HOLD_ENABLED row is stored under that type. If it is not, isHoldOrderAllowed would silently stay false and online orders would never be held. That edge case matters more than the compile error.

ListPartionNotSyncBusData and ListAllSyncChangeDataByBusNo are assigned straight to IList variables. They probably return an enumerable now rather than a list. Adding ToList at the three call sites keeps the local IList types and the loops below them unchanged. It also materialises each result once, so the loops do not enumerate a lazy query again while they update rows. The other option is to change the local variables to IEnumerable. That would also work, but ToList is the smaller change and makes the loop order fixed.

The unused imports to remove are:
- the KDS model and facade namespaces;
- Employee.Service.Application.Decorate;
- the KDSModule and LiveMode order entities;
- DataAccess.Policies;
- Facade.OnlineOrder.Dto.

These probably refer to code that has moved or is no longer referenced from this project. After removing them I need a clean build to prove nothing in the file still resolves through them.

Tests should pin down each error path:
- a null request yields FParameterIsNull;
- an empty id, a failed cloud query and an invoice number with no local order each yield OrderNotExist;
- a second concurrent place-order for the same OnlineOrderId yields OrderUpdateConflict.

A hold test should set HOLD_ENABLED to "true" under the Hold parameter type and assert that the order is treated as holdable, and that it is not when the value is anything else. For the sync jobs, a test should feed a few pending rows and check that every one is visited.